The test that constructs every form and control by type name cannot build the stand viewer's log tally control or its 3D view control. These controls normally get their dependencies from the stand viewer window, which does not exist in the test. Right now they are either skipped or fail. The test should be able to create both controls so they are covered like the other UI types.

This test keeps a dictionary that maps a type's full name to a factory taking `p`. Each factory builds that form or dialog with real dependencies, for example `newInventory(p)` or services from `Service<T>.Get()`. `LogTallyControl` and `View3DUC` take constructor arguments that normally come from the stand viewer window. I can't reach those here, so the test has no way to create these controls. I'll add an entry for each, building the dependencies the same way examples/StandVis does. For the log tally that means a `TreatmentManager(null)`, a fresh `ProjectStatusHandler`, and a callback that just runs its argument (`c => c.Do()`). For the 3D view it means a `VisualForestManager` wrapped around a new `TreatmentManager(null)` and a null second argument. I'll also leave a short comment noting that the window is missing.

The other route would be to construct the stand viewer window and pull the controls out of it. That pulls in far more state than these two controls need. Passing null to `TreatmentManager` and `VisualForestManager` is a risk. I still need to check that their constructors accept null and don't dereference it before the control is built. The check that matters is that both controls can be constructed, and probably disposed, without throwing.